The installer step that runs encrypt.bat to encrypt the web config starts a hidden process and waits for it, but never releases the Process object afterwards. That leaves its handle open until garbage collection. The process should be released promptly once the batch finishes, before the batch file is deleted.

Right now the method builds a Process for encrypt.bat in targetdir, hides the window, starts it, waits with WaitForExit, and then deletes the batch file if it still exists. The Process is never disposed. A Process holds an operating-system handle to the child, so that handle lives on until the finalizer runs. An installer custom action can stay in memory for a while, so I want it closed once the wait returns.

Wrapping the Process in a using block is the simplest fix. It keeps the same StartInfo, the hidden window style and the wait, and it disposes even if Start throws. The file deletion stays outside the block, after disposal, so the order of encrypt-then-delete is unchanged. I am leaving the exit code unchecked, as the existing comment says. That is a separate concern. This fits the related cleanup elsewhere that now disposes the sample-data stream after loading it.